The document-family enum members for the sales and purchase cycles are being renamed. Every place that branches on the document family, including document-deletion reading, has to use the new names so the project still builds. Routing to the active or passive tables and procedures must not change.

This file reads documents to delete by switching on Entity.TipoFamiglia. The active family calls the ATTReadCancellazioneDocumenti stored procedure and the passive family calls PASReadCancellazioneDocumenti. Both fill a temp table of RigaDocumentoDaCancellare ordered by date, then number. The enum TipoFamigliaDocumento is renaming Attivo and Passivo to CicloAttivo and CicloPassivo. Once that happens, this switch stops compiling, so both case labels must take the new names. The procedure names, the parameters and the ordering all stay as they are.

I could keep the old names as aliases on the enum, but that would leave two spellings for the same value. A clean rename across every switch and comparison is the better choice. The same update is going into the other switches that pick ATT or PAS tables, and into the Offerta comparison. Any remaining references elsewhere still need a look.

Any other family still falls through with temp left null, same as today. A test should check that CicloAttivo still reaches the ATT procedure and CicloPassivo still reaches the PAS one.